Under Mono, our REST client cannot use service operations that return a raw Stream, such as file downloads. Mono's web client does not read a Stream reply, so these calls fail even though the server answers correctly. The client already works around Mono's inability to send a bare JSON request body by sending XML instead. Stream-returning operations should now work on Mono too: the caller should receive the full reply body as a readable stream. Other operations must keep their current behaviour, including sending request bodies as XML.

The client endpoint currently has one private behavior, XmlRequestBody. It registers itself as a message inspector. In BeforeSendRequest, whenever a request carries the WebBodyFormatMessageProperty, it rewrites that property to WebContentFormat.Xml, so Mono sends XML, which the server also accepts. Replies are not touched. For an operation whose sync method returns Stream, Mono's default reply formatter cannot produce the Stream, so those calls do not work. The cause is in the client's reply deserialization, not in the server.

I'll turn the existing behavior into one place for every Mono client shortfall and rename it MonoWebClient, since it will no longer be only about request bodies. In ApplyClientBehavior it still adds itself as an inspector. It also walks the contract operations whose SyncMethod return type is Stream, finds the matching ClientOperation by name and wraps its Formatter. The wrapper, StreamReply, passes SerializeRequest straight to the inner formatter, so requests, including the XML rewrite, behave as before. It replaces only DeserializeReply. Wrapping only the Stream operations leaves every other operation on the stock formatter. The null-conditional on SyncMethod covers operations that have no sync method.

For the reply, Mono probably holds a raw body as a Stream property on its own Message subclass. I'll read that property by reflection and copy it into a MemoryStream with Position reset to 0. The caller then gets a seekable stream that does not depend on the message's lifetime. If the property is missing, or is not a Stream, the wrapper falls back to reading the body element as base64, which is how a raw body normally appears through the XML reader. I could subclass Mono's formatter or change the contract to return byte[], but either would couple us more tightly to Mono internals or break existing callers. Copying into memory does mean the whole body is buffered, which is acceptable for the sizes we move.

Ordering matters. My formatter swap must run after the web behavior has installed its formatters. Otherwise the inner formatter is null or gets overwritten. So where the factory configures the binding timeouts, I'll add a WebHttpBehavior explicitly and then MonoWebClient after it, so endpoint behaviors apply in that order. I still need to check that nothing else adds a second WebHttpBehavior to this endpoint, since a duplicate would probably be rejected when the channel opens.

A test should call a Stream-returning operation and confirm that the returned bytes exactly match what the server sent, and that the stream starts at position 0. It should cover both the raw-property path and the base64 fallback. It should also confirm that a non-Stream operation still deserializes normally and that its request body still goes out as XML.